The StreamXmlDocument constructors and its factory's CreateInstance overloads are cluttered with casts that do nothing. The owner is cast to Component, fileName to string, and each new instance to object, even though the values already have those types. The noise makes simple code harder to read. It should be gone without changing what any of these members do.

Right now the constructor taking a Component owner passes (System.ComponentModel.Component)owner to base. The string constructor passes (string)fileName. The three CreateInstance overloads wrap each new StreamXmlDocument in an (object) cast before storing it in an object local. Every one of these casts converts a value to the type it already has, or to object, which it converts to implicitly anyway. The compiler produces the same calls, so they are pure noise. The same kind of clutter appears in the other factories and call sites being cleaned up alongside this one, for example the CreateInstance of HitTestTracker and ChildWindowList.

I'll drop the casts and leave everything else as it is. That includes the MethodImpl NoInlining attributes, the [In] markers, the Bootstrap.RuntimeInitializer.Initialize() calls and the result-then-return shape. One thing needs care: removing a cast on a base or constructor argument can change which overload gets picked. I still need to confirm that the base class has exactly one single-argument overload for each of Component and string. With the casts gone, owner and fileName are still typed as Component and string, so overload choice should hold. No behaviour change is intended, so a successful build and the existing tests constructing through each overload are enough.